The cell-selection dialog shows a table's values as they are stored internally, not in the table's own measurement unit as the tables section shows them. Users see different numbers when picking a cell. The grid itself should show values in the table's unit, matching the tables section.

Right now `SelectTableCellDialog` reads `table.Content` with `DataTableReaderWriter.Read` and puts the raw result straight into `_DataTableView`. The values in that grid are in basic units. Only after the user picks a cell does the dialog convert that one value for display, through `TableParameterValueSourceViewModel.ConvertValueForDisplay` using `_Table.MeasurementsUnitId`. So the numbers in the grid do not match the value that gets reported, and they do not match the tables section.

I'll convert the whole data table as soon as I read it. I'll call `ConvertFromBasic` with the unit from `TableContentViewModel.GetMeasurementUnit(table.MeasurementsUnitId)`, which is probably the same lookup the tables section uses. Converting up front means `SelectedCellValue` can just be `cell.Value`, since it is already in display units. Converting it a second time would be wrong, so the per-cell conversion goes. That also leaves `_Table` with no use, so I'll drop it.

When the content is empty, nothing gets read or converted. I still need to check how `GetMeasurementUnit` handles a table with no unit id. A test should open a table with a non-basic unit and check two things: the grid values and `SelectedCellValue` are in that unit, and they equal what the tables section shows.